The COM connection-point event provider code has redundant noise that makes it harder to read and review. There is a using directive for the namespace the code already sits in, and after FindConnectionPoint there is a cast of a value that already has the needed type. The cleanup should leave event subscription working exactly as it does now.

In this file the code already lives in namespace ralleNix, so the `using ralleNix;` inside that namespace adds nothing. In both places where the provider creates its connection point, it calls FindConnectionPoint on the IConnectionPointContainer and then assigns `(IConnectionPoint) point` to m_ConnectionPoint. The ComTypes FindConnectionPoint out parameter is already typed as IConnectionPoint, so the cast does nothing. The sibling provider code has the same kind of clutter, with object casts on Advise and ArrayList.Add and a temporary named tmp. I'm cleaning those up alongside this, so the providers read alike.

I am dropping the directive and the two casts. I am not restructuring anything. Assigning m_ConnectionPoint only after a successful lookup, then starting a fresh m_aEventSinkHelpers, stays exactly as it is, because the comments depend on that ordering. There is no runtime change to test. The file should compile without new warnings, and subscribing and then unsubscribing an event should still call Advise and Unadvise as it does now.